When the app starts on Android, the initializer's debug log entry is tagged with the wrong source name, `AndroidCommon`, instead of the class that writes it. This makes startup logs misleading to filter. The file also carries imports it does not need, which should go so it stays clean.

Right now `Initalize` calls `MobileLogger.Instance.LogDebug` with `nameof(AndroidCommon)` as the source. The message itself says "Initainer initalize on Android". So anyone filtering logs by source sees this entry under the wrong name. It was probably copied from a sibling platform class. I'll switch the source to `nameof(Initainer)`. Keeping `nameof` rather than a string literal means a later rename stays in sync. The message text stays exactly as it is, so existing log searches on that wording still match.

While I'm here I'll drop the `PopupDialogHelper.Interfaces` and `UserInterface.Abstract` imports. Nothing in this initializer seems to use popup dialogs or abstract UI types. Before removing them I still need to check the rest of the file for any reference, and confirm the build still passes. The remaining imports (IOC, Logging, Managers, Proxy, Providers and the Android aliases) stay untouched. A test, if any, would just assert that the debug entry's source is `Initainer`.